The rotation prediction loop in the vehicle code names its per-step rotation axis just `axis`. The name is vague and probably clashes with another `axis` in the enclosing method, which hurts readability or the build. It needs a clearer name with identical behaviour.

Right now each iteration checks whether the angular velocity magnitude exceeds Common.Constants.Epsilon. If it does, the code takes the angle as magnitude times _timeStep and normalises angVelocity into a local called `axis`. It then left-multiplies Quaternion.AngleAxis, converted to degrees, onto wsRotation. After that it adds angVelocityStep to angVelocity and stores wsRotation in _rotations[i]. That local only means "the axis for this integration step". C# will not let a nested local reuse a name that is already declared in an enclosing scope, so a generic `axis` probably conflicts with, or blocks, another axis variable in the method. Renaming the inner variable to stepAxis keeps the change contained. I would rather do that than rename whatever outer name it collides with.

This is a pure rename. The Epsilon guard, the radians-to-degrees conversion and the world-space left multiplication all stay exactly as they are. When the magnitude is below Epsilon, the rotation is still left alone. Since this loop sits in the same namespace as other vehicle files being touched, I should also check that nothing else in the method still refers to the old name. For tests, I want predicted rotations under a constant angular velocity to match an analytic rotation, and to stay bit-identical to what the loop produces today.